Showing a PVE level reward cell a second time fails with an exception. The reward dictionary still holds entries from the previous display, and adding the same chest index again throws. The cell needs to redisplay cleanly each time so reused cells work.

In the Show path, the cell walks `Source.dungeonActPrototype.dicRewardTypeList` and numbers each chest from 0 upward. For each chest it calls `dicPVERewardUIData.Add(index, ...)`. Nothing empties `dicPVERewardUIData` between calls, so a second Show on the same cell hits an index that is already present, and `Add` throws. There is even an existing comment saying exactly that. Because the indices always restart at 0, every repeat call collides on the first chest.

The simplest fix is to clear `dicPVERewardUIData` right after `index` is reset and before the loop starts. That way the dictionary always mirrors the current source. I could switch to the indexer assignment instead, but that would leave stale entries behind when a new source has fewer chests than the old one, so clearing is the better choice. Once it is clear, the warning comment no longer applies and I drop it. A test should call Show twice on one cell, the second time with fewer rewards, and check that nothing throws and the dictionary count matches the second source.